The document service interface lets callers move a document folder node, but it cannot add a new regular folder under a client's node or rename an existing one. The document manager's folder tree needs both, so that users can create and rename folders and the stored node paths stay in step with the folders on disk.

Right now the interface offers only structural moves like UpdateDocumentNodeParentNode, where the caller moves the folder itself. For creating and renaming, I want the service to own both the disk work and the node bookkeeping, with a flag for each. CreateNewRegularFolder takes the client identifier, the parent's full path, the folder name and the parent node. UpdateDocumentNodeName takes the new name and the new relative path. The flags let a caller whose folder already exists, or has already been renamed, skip the disk step and update only the database.

The tricky part is renaming. Every descendant path starts with the old path, so I reuse WithSubNodes and swap that prefix for newRelativePath, and only the top node's NodeName changes. The implementation parses the client identifier with int.Parse, so a non-numeric value will throw. Tests should check that descendant paths are rewritten correctly, that nothing touches the disk when the flag is false, and that a new node's Path is the parent path plus a backslash plus the folder name.